The output/switch-point display page refers to its read access level as `enumSDKAccessType_readonly`. The other display pages each use a different name for the same setting. The page should use the read-access name the SDK type library actually exposes, `SDKAT_READ`, so it builds against that library and matches the others. This covers its switch-point buttons, labels, text fields, headline and output labels, and the three value observers. Without it the page is probably the one that stops the assembly from compiling. The page's behaviour must not change: everything on it stays read access.

Today the page sets `AccessType` on every designer control to `SDKTYPELIBLib.enumSDKAccessType.enumSDKAccessType_readonly`. That covers both switch-point buttons, the "C" caption labels, the unit labels, the two switch-point text boxes, `lblCOutputFunction`, `lblHeadlineOutput` and `lblOutputMode`. The component setup registers three `CWSingleObserver` instances with the same member name. Those watch `VarNoEchoSwitchPoint`, `VarSwitchDistanceDetermine1Analog` and `VarSwitchDistanceDetermine2Analog`. The intent is plainly read-only access throughout.

The problem is the name, not the meaning. The sibling display pages each spell the read member differently: `SDK_READ`, `satWriteOnly`, `Easy`. They are all being moved to `SDKAT_READ`. So the member this type library probably defines is `SDKAT_READ`, and `enumSDKAccessType_readonly` probably does not resolve. I still want to confirm against the interop assembly that `SDKAT_READ` exists and means read access. I'll do that once, here, rather than trust each page's spelling.

I could make `enumSDKAccessType_readonly` compile some other way. One option is a using alias or a local constant. Another is to cast the underlying integer value into the enum. All of them hide which SDK member is meant. They would also be lost or mangled the next time the Windows Forms designer regenerates `InitializeComponent`, since the designer writes back real enum member names. Using the library's own member directly keeps the designer file round-trippable. It also lets this page match the other pages after their own rename. So every occurrence becomes `SDKAT_READ`, in designer code and observer setup alike. I won't leave a mix.

Nothing else about the controls changes. Locations, fonts, `LabelType`, `LabelUsage` and names stay as they are. The observers keep the same variables, the same `this` target, the same `enumSDKStdAttributeObserver_RaiseOnValueChanged` flag and the same ids from `SDKComponentObserverDesc.GetNextId()`. The comments there matter. `DoOnUpdate` tells the three notifications apart only by `m_NoEchoSwitchPointId`, `m_SS1Id` and `m_SS2Id`, so those ids must stay distinct. The taught values arrive through the "Determine" variables so teaching doesn't count as a user edit. The access-type argument is independent of both, and I leave them alone.

Some other pages are moving from `satWriteOnly` or `Easy` to `SDKAT_READ`, which may be a semantic change there. That is their concern. On this page the old and new names both mean read, so behaviour should be identical. I should also search the rest of the project for any remaining `enumSDKAccessType_readonly`, or other stray spellings, in files not yet touched. Any left would still break the build.

To verify, the main check is that the project builds against the SDK type library with no unresolved enum members. Beyond that, a test that builds the page should check that each listed control reports `SDKAT_READ` as its `AccessType`. It should also check that the three observers register with read access under three distinct ids. It should confirm that a value change on each variable still reaches `DoOnUpdate` with the matching id. Opening the page in the designer and saving it should leave `SDKAT_READ` in place.